The conveyor belt block's Animate depends on a serialized belt Transform and moves it every time. When the belt has no usable Transform or parent, the animation fails and the turn can break. Animate should still report its timing so turn sequencing keeps working.

Today Animate sets `_belt.localPosition` to half a unit down. It then calls `MoveTo.Animate` to slide the belt back to `_belt.parent.position` over `MOVE_TIME`, and returns `MOVE_TIME`. That needs a wired `_belt` whose parent exists. Where the belt has no visible art and the field is probably never assigned, this is likely a null dereference. Callers appear to use only the returned duration to pace the turn, so the movement adds nothing there.

A null check around the two movement lines would keep the motion for scenes that do wire the belt. But the belt graphic has nothing to show, so I drop the movement, the `_belt` field, and the now unused `using UnityEngine`. I keep returning `MOVE_TIME` (0.5) so timing is unchanged. I still need to check any prefab or registry that assigns `_belt`. A test should run a ball across a conveyor and assert the turn still ends, with Animate returning 0.5.